The Havok wrapper classes, HkMassProperties among them, call native helpers with opaque names such as cdz, cdx and cdy. Nothing tells a reader which one allocates, which one initializes and which one frees. That makes the allocation and cleanup paths hard to check. The helpers should have names that say what they do, so the memory handling can be read and reviewed at a glance.

In its constructor, HkMassProperties asks Module1.cdz for 80 bytes. If that succeeds, it hands the memory to cdx and stores the result in m_native. If cdx throws, the catch passes the same pointer and size to cdy and rethrows. ReleaseNative also calls cdy with m_native and 80, then sets m_native to null so a second Dispose does nothing. The behaviour looks right, but a reader has to work out from call order alone that cdz allocates, cdx initializes and cdy frees. The comment that explains the shared 80-byte size is itself written in those opaque names.

I am going to rename the three helpers by role, as allocate, initialize and free of mass-properties memory, and update the comment to match. The other option is to leave the calls alone and add more comments, but comments drift away from the code, and similar cryptic names also show up in the geometry, shape-buffer and referenced-object wrappers, which I am renaming in the same pass. Module1's declarations and every caller have to change together, or the build breaks. Behaviour does not change: the size stays 80, the cleanup-on-throw stays, and the null-after-free order stays. Tests should confirm that everything compiles and that disposing twice is still a no-op.